The column-definition classes in the grid base layer have one protected virtual `Default…` factory per column, such as `DefaultSTATUS`, `DefaultGRPCDIR`, `DefaultS7` and `DefaultPanel221`. Each one stores a new column object in a local, follows it with a blank line, and then returns the local. Dozens of these bodies repeat the same pattern, which adds noise and hides the fact that nothing is configured. Each factory should show plainly that it returns a fresh, unconfigured column. Behaviour and the overridable signatures must stay as they are. The same cleanup applies across the sibling column classes.

At present every `Default…` method in this class builds an `AyDataGridViewTextBoxColumn`, an `AyDataGridViewMoneyBoxColumn` or, for `DefaultSTATUS`, an `AyDataGridViewLinkColumn`. It assigns the object to a local named `c`, leaves an empty line where setup code might have gone, and returns `c`. Nothing ever sets a property on the local. The methods are protected virtual, so a subclass can override them to supply a configured column, and the `Has…` properties beside them report whether the backing column exists.

The problem is readability, not correctness. The blank line between the allocation and the return reads like a spot where configuration was dropped. Across the many columns here (S2 through S15, the Panel1…Panel242 family, ZY, LM1 and others), the pattern doubles the size of each factory. It also makes a reader check each one for a hidden tweak. The `DefaultSTATUS` summary talks about a "preconfigured link column", which makes the empty body look even more like a mistake.

I will reduce each body to a single statement that returns the new instance. One option is to drop the virtual factories and construct the columns inline where they are used. I reject that because subclasses probably override some of these hooks, and removing them would break those overrides. Another option is a generic helper that creates any column type. That adds a new abstraction for a one-line body and hides the per-column override point, so I leave it out. Keeping each method with its exact return type, visibility and virtual modifier means no caller or override sees a difference.

I need to watch three things. The return types are not all the same: S7, S11 and S13 produce money-box columns and STATUS produces a link column. Each rewritten body must construct the same concrete type it did before, not a text-box column by habit. I must not touch the `Has…` properties or the lazy accessors around each factory. No method in this class does anything to the local before returning it, so collapsing the bodies loses no configuration. I will still check every one rather than assume it. The `DefaultSTATUS` doc comment stays as written; whether "preconfigured" is accurate is a separate question.

The sibling classes under the GalneTra2 and GalneTra3 `Ac` namespaces and the IxviVan `Ac` namespace repeat the same shape with different local names (`t`, `objectRef`, `__CDIR` and so on). I am applying the same one-line form there for CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT, keeping the `CN.Common` qualification where those files use it. Other column classes probably follow the pattern too and should get the same treatment, so the codebase stays consistent.

Since behaviour should not change, a test should pin down that each `Default…` factory returns a non-null instance of the exact concrete column type. It should also return a new object on every call rather than a shared one. Money-box columns must still come back from S7, S11 and S13, and a link column from STATUS. A subclass override of one factory should still be honoured by the accessor that calls it. A build of the whole solution confirms that no override signature broke.